The AutoColor helper is meant to preserve the caller's OpenGL material so that temporary colour changes are undone when End() is called. Instead, creating an AutoColor overwrites the current material with whatever its internal buffers happen to hold, and End() writes those same values back. The original material is therefore never recorded, and anything drawn afterwards picks up the wrong ambient, diffuse, specular, emission or shininess. The fix should make the constructor capture the material that is active at that moment, and End() should restore it faithfully. Restoring must not let one property clobber another.

The constructor of AutoColor calls glMaterialfv for GL_FRONT_AND_BACK with m_Ambient, m_Diffuse, m_Specular, m_Emmission, m_Shininess and m_Colors. That pushes the buffers' contents into OpenGL, when the point is to read the current state into them. End() makes the same six calls, so it "restores" values that were never taken from the context. Whatever material the caller had set up before is lost once an AutoColor is created.

The fix is to read the state in the constructor with glGetMaterialfv. The bindings probably expose only the pointer form, declared unsafe with a float*, so I'll add a managed overload that takes a float[] and pins it with fixed. That lets the constructor pass the arrays directly, the way the glMaterialfv calls already do, without turning the class into unsafe code. I could instead mark the constructor unsafe and pin each array there, but a single wrapper next to the existing declaration is cleaner and can be reused.

Two query rules force specific choices. First, glGetMaterialfv does not accept GL_FRONT_AND_BACK as the face, so I'll query GL_FRONT. If the back material differs from the front, End() will overwrite the back face with the front values. That is acceptable for this helper, since End() already writes both faces. Second, GL_AMBIENT_AND_DIFFUSE is valid only for setting, not querying, so m_Colors will be filled from GL_DIFFUSE. The buffers must hold at least four floats for the colour queries. GL_SHININESS returns one value, so m_Shininess needs at least one element. I still need to check how these arrays are declared.

The order in End() also matters. It currently writes GL_AMBIENT_AND_DIFFUSE last, which replaces the restored ambient and diffuse with the m_Colors values. Once ambient and diffuse are captured separately, that last call would throw away the real ambient. I'll move the GL_AMBIENT_AND_DIFFUSE call to the start of End(), so the separate GL_AMBIENT and GL_DIFFUSE calls that follow take precedence. I'm not touching whatever the class does between construction and End(). It probably writes material colours through m_Colors or directly, and it still needs a look to confirm it doesn't rely on m_Colors holding something other than the captured diffuse.

A test should set a distinct front material with different ambient, diffuse, specular, emission and shininess values, then construct an AutoColor. It should check that constructing it leaves the material unchanged, then change the material and call End(). Querying GL_FRONT afterwards should return exactly the original values. In particular, ambient must not equal diffuse after End(), which guards the reordering.